Several file-system operations impersonate a Windows account and only revert it on the happy path. If listing a folder's children, checking whether a path is a folder, opening a file for streaming, or computing a directory size throws, the thread keeps running under the impersonated identity. That affects whatever it does next. File streaming also handles Range requests badly. An open-ended range such as "bytes=500-" fails and comes back as NotFound, and for a closed range the reported content length is one byte too short. Impersonation should always be reverted, and standard byte ranges should be served correctly.

Each of these methods follows the same pattern. It calls DocumentumConnector.Util.Auth.Impersonate(), touches the file system, then calls UnImpersonate(context). The revert sits in straight-line code, so any exception skips it. In the child-listing branch, GetFileSystemInfos can fail on a missing or inaccessible directory. In GetItem, isFolder(path) runs under impersonation. In the streaming method, the FileStream constructor and the range parsing are inside a try. Its catch only wraps the error in an ODataException and never closes the stream or reverts. GetDirectorySize declares its context inside the try, so its catch cannot even reach it. After any of these failures the thread is left impersonating.

The fixes depend on the shape of each method. For the child listing, the context is not needed after the call, so a try/finally around GetFileSystemInfos is the cleanest option. GetItem is different. The folder branch calls UnImpersonate itself after building the DirectoryInfo, and the other branch probably does the same, so a finally around isFolder would revert too early or twice. I'll compute the result into a local inside a try. A catch will revert and rethrow, and the existing branches will keep their own reverts. In the streaming method and GetDirectorySize I'll hoist the context, and in the streaming method the FileStream too, to null-initialised locals outside the try. That way the catch blocks can close and revert when these are non-null. Rewriting everything as using/finally is an option I'll skip, because the existing success paths already revert at specific points, such as the early return for an invalid range.

The range handling has two bugs. Splitting "bytes=500-" on '=' and '-' leaves an empty third element. Convert.ToInt32 on an empty string throws, so a legitimate open-ended request ends up as NotFound. When the end is empty, I'll set endPos to the last byte, length - 1, clamped to int.MaxValue because length is probably a long and the positions are ints. Also, HTTP byte ranges are inclusive, so the length served for start..end is endPos - startPos + 1, not the difference.

Some edge cases need care. For a zero-length file, endPos would be -1, but startPos >= length already rejects the request before it is used. The existing guard for startPos > endPos still applies to explicit ranges. Suffix ranges like "bytes=-500" leave sRange[1] empty and will still throw, because I'm not handling that form here. Files larger than int.MaxValue stay limited by the int positions. In the streaming catch, an exception raised after the success path has already closed and reverted could trigger a second Close and UnImpersonate. Closing a FileStream twice is harmless, but I still need to check whether Auth.UnImpersonate tolerates being called twice. The same applies to GetDirectorySize if its try reverts before something later throws.

No callers need to change, because the signatures and the exception types are unchanged. The streaming method still throws ODataException with NotFound, and GetDirectorySize still returns 0 on failure. I should check whether anything downstream copies exactly contentLength bytes. If so, the +1 fix is what finally makes it send the full requested range.

For tests, a Range of "bytes=0-9" on a file of at least ten bytes should give a content length of 10. "bytes=5-" should serve from offset 5 to the end. A start past the end should still return 0. For impersonation, listing a non-existent directory, calling GetItem on a path that makes isFolder throw, streaming a missing file, and sizing an unreadable directory should each leave the thread's current Windows identity the same as it was before the call.